The upgrade check that decides whether to offer clearing the old event log compares the stored CYSAREN version against 4.0 by casting a double literal to decimal. It should use a plain decimal constant instead. The behaviour stays the same, and the check becomes clearer and free of a needless floating-point step.

Today the installer compares Settings.Default.CYSARENVersion with (decimal)4.0. That takes a double literal and converts it to decimal, which probably happens at compile time, but it still reads as if a floating-point value is involved. For a version threshold I want the exact decimal literal 4.0M. The type then matches CYSARENVersion directly and no reader has to wonder about rounding. The other obvious choice, comparing against an integer 4, would also work for this exact bound. The M suffix is better because it states the decimal intent and keeps the look of a version number.

The logic does not change. Only installs whose stored version is strictly below 4.0 reach the event-log prompt, and that prompt still needs entries in the log and a Yes answer. Nothing else needs to change. A test should check that versions such as 3.9 go into the block while 4.0 and above do not.